In the options dialog, the locale, Office MUI and Excel-format locale controls can become editable whenever the user switches the related radio buttons, even when administrator policy has locked those options. The radio handlers should respect option policy, so that a locked control stays disabled no matter which mode is selected, both while the dialog loads and later.

Right now `_uiExplicitRadio_CheckedChanged` enables `_localeCombo` from the radio state alone. The Excel-format handler does the same for `_officeMUIInstalledCheck` (automatic radio) and `_excelFormatLocaleCombo` (explicit radio). At load, `EnableConfigOptions()` runs last and probably applies policy over whatever the handlers set. Once the dialog is up, though, every radio toggle re-runs these handlers and turns a policy-locked control back on. So the override only holds until the first click.

I'm folding the policy check into each handler: the control is enabled only when its radio is checked and `ConfigOptions.EnableConfigOption` allows the option. The keys are "Locale", "Office MUI Installed" and "Excel Format Locale". I still need to confirm these match the keys `EnableConfigOptions` uses. I could instead call `EnableConfigOptions()` from each handler, but that probably recomputes every control and could reset unrelated state, so a local AND is narrower. The load-order comment needs updating to say the handlers now apply policy too. A test should lock each option, toggle the radios in both directions, and check the control stays disabled. With no lock, enablement should still follow the selected radio.